A node mechanism trigger has validation handlers for triggering a node with an attribute, getting an attribute from a node, and applying an attribute to a node. Nothing calls them, so those actions are never checked against the mechanism node. They should be consulted whenever any of the three actions is validated, so moves the mechanism forbids are refused.

At the moment NodeMechanismTrigger subscribes to only one message in its setup: the undo event through MessageKit, which it unsubscribes from in OnDestroy. It already has validateTrigger, validateGetAttribute and validateAppyAttribute with the signature (int nodeId, Action<bool> callback). Since nothing registers them, any validation message posted for these actions never reaches the mechanism, and the callers probably go ahead as though no one objected.

The fix follows the existing pattern. I register the three handlers with MessageKit<int, Action<bool>> for TriggerNodeWithAttributeValidation, GetAttributeFromNodeValidation and ApplyAttributeToNodeValidation, right next to the undo observer. I remove them in OnDestroy in the same way. Without the removal, a destroyed trigger, such as one from a level that has been left, would still receive callbacks, because MessageKit is static. The handler keeps its misspelled name, validateAppyAttribute, so the registration has to use that exact name. The handlers themselves probably filter on nodeId, so several triggers can listen at once. That still needs a look. A test should load a mechanism level and check that taking or applying an attribute on a mechanism node is refused or accepted as the handler decides. After the level reloads, the result should be the same, with no stale-observer exceptions.